The labour-experience and rotating-calendar business rules no longer build against the shared libraries. The row-kind enumeration on `GeneralBO` now has only two members: `Nuevo` for rows not yet stored and `Viejo` for rows already in the database. This file still refers to `Respaldo` and `Electronico`. The business exception type has also moved out of the Nomina-specific namespace into the shared Drarara exceptions namespace.

These rules need to compile again. New lines and dates must still be inserted and numbered, stored lines must still be updated once, and validation errors must still be raised as before.

This file checks `GeneralBO.TipoObjeto` in several places. For labour-experience lines, a row with `TipoObjeto.Respaldo` and `Estado.Modificado` takes the header's `pPantalla` as its `pIDPantalla` before anything is saved. Later, such a row goes through `Actualizar` only when `Actualizado` is still false. A separate reverse loop over `NumeroDeHijos()` updates rows with `TipoObjeto.Electronico` and `Estado.Modificado`. For rotating-calendar dates, an `Electronico` date gets `Pk_Co_Fecha` from `ObtenerProximoCodigo`. `ValidarFecha` only runs its duplicate query for `Electronico` dates that are not `Feriado`. The file also imports `DrararaBusinessException` from `Drarara.Nomina.Exceptions.Business`.

The cause is that the enumeration and the exception namespace have been consolidated. Across the sibling rules the pattern is the same. The various "already stored" names (`ObjetoDB`, `Existente`, `ObjetoExistente`) become `Viejo`. The various "new" names (`AgregadoDB`, `ObjetoNuevo`) become `Nuevo`. The state checks settle on `Modificado` and `Eliminado`. The exceptions now live under `Drarara.Exceptions.Business`. This file is one of the places left pointing at names that no longer exist.

I need to decide which old member maps to which new one by reading what the code does, not the labels. The comment calls `Respaldo` lines modified backup lines, and the loop that updates them is guarded by `Actualizado` so nothing is written twice. So `Respaldo` means a stored row and becomes `Viejo`. `Electronico` rows are the ones that receive a fresh code from `ObtenerProximoCodigo` and get checked for duplicates before insert, which only makes sense for rows not yet in the table. So `Electronico` becomes `Nuevo`. The `Estado.Modificado` checks here already use the surviving name and stay as they are. I could add a compatibility alias in the enum instead, but the other rules are moving to the two-member form. Keeping dead names would just invite the same confusion again. The `using` line changes to the shared namespace. The plain `Drarara.Nomina.Exceptions` import remains, because something there may still be used; that is worth a look later.

I should also update the comments that name the old members, so that "backup (Respaldo)" and "New (Electronico)" read as stored (`Viejo`) and new (`Nuevo`). Otherwise the comments would describe enum values that cannot be written any more.

There are edge cases I will keep exactly as they are. The first screen-id loop runs to `ObtenerListaRenglonesInterna().Count`, while the later loops walk `NumeroDeHijos()` backwards, and I leave both bounds alone. The calendar comment notes that the next code is fetched before the loop, so every date saved in the loop reuses the same `Pk_Co_Fecha`. That looks questionable, but it is not part of this rename, and I will not change or defend it here. In `ValidarFecha`, holiday dates still skip the check. Other business rules and the `GeneralBO` enum itself probably need the same treatment, and I should confirm every remaining reference compiles.

A test should cover three things. First, a header with a blank `Pk_Cod_Emp` still throws `DrararaBusinessException` with code 1110, now from the shared namespace. Second, a `Viejo`/`Modificado` line that is not yet `Actualizado` is updated once and takes the header's screen id, and a `Nuevo`/`Modificado` line is also passed to `Actualizar`. Third, a `Nuevo` calendar date that is not a holiday gets its code from `ObtenerProximoCodigo` and goes through validation, while a holiday or `Viejo` date does not.